When `NJunit` does not divide 180 evenly, the Judge in `UpdateCuber2le3_2` no longer ends its forward turn at exactly 180 degrees. Whenever `NJunit` is above 180, it does not turn at all. The turn should always total 180 degrees, and the return turn should cancel it, for any step count. The level tests should catch this. Separately, I want tests confirming that each stage's start hides screen1 and keeps screen0 in place once `IsScreen1Assigned` is set.

While `BronzinaOnTheWay` is 1, each forward step calls `Judge.Rotate(0, 0, 180 / NJunit)`, and each step on the way back calls `Rotate(0, 0, -180 / NJunit)`. Both are integer divisions, so the per-step angle is truncated. The existing comment even says that any `NJunit` above 180 makes the step a no-op. Because the return uses the same truncated value, the two turns still cancel. But the peak angle is short of 180 whenever 180 is not a multiple of `NJunit`. The J19 test uses `NJunit = 10`, where 180/10 is exactly 18, so it cannot see the problem.

The fix is to divide by a float in both places: `180f / NJunit` and `-180f / NJunit`. I considered forcing `NJunit` to be a divisor of 180, or adding the leftover angle on the last step. Both add rules or branches for what is only a type issue. The reverse step has to change together with the forward one; otherwise the two no longer cancel. The two comments that describe the integer-division behaviour have to be rewritten as well.

In J19 I'll use `NJunit = 8`. With integer division, 180/8 truncates to 22, giving 176 degrees over eight steps. The float value is 22.5, which is exact, so the `eulerAngles.z` check of 180 becomes meaningful. The expected `Judge.position.x` also moves from 4.5 to 4.375 for the new step count. I also want a test that loops over `UpdateCuber2eli_1`, `UpdateCuber2e2fin_1_1`, `UpdateCuber2e2fin_2_1` and `UpdateCuber2e3dojfly`. For each, it sets `IsScreen1Assigned` to 1, runs a frame, and asserts that screen0 sits at Y 0 and screen1 at -10000. It uses reflection because those classes share the fields but probably no common type.